The display preference field in AnalysisPreferenceSuite is spelled "displayPeference", missing an "r". It is a private field, so nothing outside the class depends on its name, but the typo makes the code harder to read and search. The typo should be fixed so the field reads "displayPreference". This is part of a wider spelling cleanup, and behaviour must not change.

AnalysisPreferenceSuite keeps four private preference objects. One of them, the DisplayPreferenceSetup, is stored in a field named displayPeference. That field is used in four places: the constructor assignment, the getter and setter of the display preference property (each guarded by the mutex, cloning the value on the way in and out), and SetDisplayPreference, which calls SetValue on it. The other three fields (analysisPreference, graphPreference, listPreference) are spelled correctly. Only this one makes a grep for "displayPreference" miss the backing store. I am fixing names like this across the analysis code, such as isInAWidnow, reverceRange, rolar and mainus, and this field fits the same cleanup.

Because the field is private, a plain rename inside the class is enough. I rename the declaration and every use together and leave the property and method signatures exactly as they are, so callers and any interface contract are unaffected. The locking and cloning logic stays the same. In the constructor I keep the assignment where it is. The rename makes its alignment padding one column off from its neighbours, which is cosmetic and fine. The only thing that can go wrong is a missed reference, and the compiler would catch that. No new test is needed beyond checking that the project builds and that existing round-trips through the display preference property still pass.